Each LadyBug panel's display-mode button cycles through the same four views: main screen, whole graph, measured values and statistics. Yet every panel's code names those views differently, with spellings like Mesure, Normal, Meter and Mode_Measure, and some names are misleading, such as a "condition" name for the graph view. This makes the per-panel handlers hard to compare, review and keep consistent. Every panel should refer to each of the four views by one shared, meaningful name. What the user sees and how the button cycles must not change.

In this panel's button handler, the switch on PCNW_S3Parameter.MainDisplay[PosYLimit] moves through Mesure, TotalGraph, MeasuredValue and Conditions, then back to Mesure. Entering the graph view calls Calcul_Rect with 1 and sets the button to "グラフ" on Yellow. The measured-value view shows "測定値" on LightGray. The statistics view shows "統計値" on LightCoral and fills the text box from String_Parameter(2). Returning to the main screen calls Calcul_Rect with 0 and shows "主画面" on LightGreen. The other panels run the same cycle under other names: Normal/GraphAll/Value/Parameter for panel 12, Mode_Measure/Mode_Condition/Mode_Value/Mode_Average for panel 11, and Meter/GraphAll/String_Data for panel 06. Panel 11 is the worst case, since it calls the graph view a "condition" and the statistics view an "average". With so many names, nobody can tell at a glance that the handlers do the same thing.

I will give each state one name: Main, Graph, Data and Param. This handler will use those four, and the sibling handlers get the same treatment. One option is to keep the old names as aliases of the new ones. I won't, because the aliases are exactly what hides that these are the same four states. Another option is to merge the per-panel handlers into one shared routine. That is a larger change with its own risk, and consistent names come first. The transitions, the Calcul_Rect arguments (1 going into Graph, 0 going back to Main), the texts, the colours and the Show_LadyBug10 calls all stay exactly as they are.

Every reference to the old names has to move, not only the switch cases. Panel 06 compares MainDisplay against the graph state in its paint, hover and click handlers, so those comparisons need the new name too. Panels not in this set probably have the same pattern. A search for each old identifier should come back empty before the old names are dropped from the enum. I also need to check whether the underlying integer values of MainDisplay_Type are saved or compared anywhere. If they are, the new members must keep the same order and values, so that a saved mode still maps to the same view.

A test should drive each panel's select button four times from Main. It should check that the stored mode goes Graph, Data, Param, then Main again. It should check the button text and colour at each step, and that Calcul_Rect receives 1 on entering Graph and 0 on returning to Main. For panel 06, the graph-only paint and click paths should still run only while the mode is Graph.